The optional callback parameter of ShowVideoAd is named Callback, in PascalCase. That breaks the camelCase convention C# uses for parameters and makes it look like a type or property. It should be camelCase, and the reward and error-popup behaviour must not change.

ShowVideoAd takes an optional Action named Callback. Inside the ShowRewardVideo completion lambda, it does nothing if Callback is null. Otherwise it invokes Callback when isCompleted is true, and when it is false it opens an error popup with the oops title and the video_stopped_by_user message. The only problem is the capitalised parameter name, which reads like a type or member and goes against normal C# parameter style. I'm renaming it to callback and updating the two places the lambda captures it. I'm not restructuring the null check or the completion branching, because a pure rename keeps behaviour identical.

The one edge case is callers that pass the argument by name as Callback: they would stop compiling. I still need to search the project for such named arguments and update them. Positional and default-argument calls are unaffected. A test should confirm that a completed video runs the callback, that an incomplete one shows the popup without running it, and that a null callback does neither.